Several spots in the code carry explicit casts that do nothing, such as casting TimeSpan.TotalMilliseconds to double in the kB/s throughput calculation. They clutter the code and trigger redundant-cast warnings. The casts should go, with no change in behaviour.

In this file, two places compute a throughput figure as (double)size / (double)s.TotalMilliseconds, where s is the TimeSpan b - a. TotalMilliseconds is already a double, so the second cast does nothing. The first cast is not needed for floating point either, because dividing by the double TotalMilliseconds already makes the division happen in floating point. Still, I drop only the cast on TotalMilliseconds and keep (double)size. The result x, the "Ms: ... kB/S: ..." text in toolStripTextBox1 and the loop that follows stay the same.

The same cleanup reaches other files. Settings values like PlotPoints and MeterTimer are cast to int, which is probably already their type. A scaled return uses (double)d, and a control is cast to Control before Focus. Before removing each of these, I need to confirm the type really makes the cast redundant, especially d. No behavioural test applies. Building without new warnings and getting identical kB/s output is enough.